The test suite keeps several copies of the same "how many of this item does the player hold" helper. YardTests has a private Count, the Play helper class has a public Count, and StationTests writes the bag-plus-toolbelt sum inline. Each copy adds bag and toolbelt counts. The copies can drift apart and make assertions hard to compare. I want one shared way for every test to ask how many of an item the player has, with the same meaning everywhere.

Right now YardTests defines a static Count(string) that sums P.bag.GetItemCount and P.inventory.GetItemCount for ItemClass.GetItem(_item). Play has a public Count with the same body, and DeckTests and MenuTests call it. StationTests spells the same sum out in one assertion against TestGame.Player. None of them is wrong, but there are three copies of one idea. A later change, such as also counting a held stack differently, would have to be made in all three and could be missed in one. TestGame already holds the shared player helpers like Hold, Pick and Meta, and it exposes Player, so I'm adding Count there. It is commented as bag and toolbelt together.

I could have kept Play.Count as the shared one. But Play is a menu-driving helper, and YardTests and StationTests use TestGame rather than Play, so TestGame is the more natural home. In YardTests I delete the private Count and point every call at TestGame.Count: corn, plantedCorn1, farmPlotBlock, the river water jars and the dew collector. Play.Count goes away, and its callers in DeckTests and MenuTests switch over. The inline sum in StationTests collapses to TestGame.Count("forge"). Behaviour has to stay identical, so the expected values (InRange 2–3, 2, 1, 0) are unchanged. The existing assertions are what confirm nothing shifted, and I should check that no other caller of Play.Count remains.